The in-game panel script is harder to read than it should be. Several comments describe names or behaviour the code no longer has: an old mission constant, counter fields that don't exist, and a tool "default count" where the check is really against the tool's price. Parameters are called `i` and `b`. Slide targets are written as arithmetic like (60+40). Some calls carry redundant parentheses, throwaway locals, or reach back to this same panel through the UI manager. I want the file tidied so it reads truthfully, with no change to what the game does.

The panel already behaves as intended; the issue is how it reads. When a mission finishes, the switch on `DataPrefab.Mission` pays out 100, 150, 240 or 450 coins and saves the next target. The comment after it still talks about `MISSION_SCORE`, even though the label reads `DataPrefab.Mission`. In `UpdateMissionLoad`, the comment mentions `missionLoadCount` and `missionLoadTarget`, but the tween divides `DataManager.EMissionWork.currentValue` by `targetValuer`. In `btnDelClick`, the comment talks about a default count while the code compares `TotalCoin` with `DelPrice`. I'll rewrite each comment to name what the code actually uses. For the division note, I'll phrase it conditionally, saying it would truncate if those fields were integers. Before finalising that wording I should confirm their declared types, because the bar's smooth fill depends on them not being integers.

Next come the names. `setTalkShow(int i)` gets a parameter called `count`, since the switch maps -1 to the opening message and 2 to 4 to rising praise. `btnPauseClick(bool b)` becomes `active` and `btnDislayClick(bool b)` becomes `show`. These two handlers are probably wired from button OnClick events in the scene. Unity binds those persistent calls by method name and argument type, not parameter name, so the wiring should survive. Still, I'll search the project for any caller that uses named arguments, which would break on the rename.

The theme panel slides use `(60+40)` and `((60+40)+100)` for the open positions. The nearby comment already says y 100 and y 200, so I'll write 100 and 200 directly. That keeps the code and comment in agreement. The alternative is a named constant, but two literals used in two paired methods are clear enough and match the comment word for word. I'll also drop the parentheses around `dislayPanel.gameObject`, `btnDislayPanel.gameObject` and the `SaveTotalCoin` arguments, since they add nothing.

`intanceSpecially` and `intanceBoomMakeEffect` store the result of `Instantiate(...).GetComponent<Transform>()` in a local `tran` that is never read. I'll keep the `Instantiate` call and drop the local and the extra lookup. In the best-score layout code, `posCoin.GetComponent<RectTransform>().localPosition` becomes `posCoin.localPosition`. That is only equivalent if `posCoin` is declared as a `RectTransform` or `Transform`, which the direct property access requires. I'll check the field declaration, and if it turns out to be a `GameObject`, this line has to stay as it was.

The completion-delay method reads `UIManager.Instance.inGamePanelUI.wasLoadBoom` and `wasLoadSpecial` to reach flags on what is almost certainly this very component. Using the fields directly is shorter and avoids going through the singleton. It is only equivalent if the manager's `inGamePanelUI` reference points at this instance. I'll confirm there is only ever one in-game panel before relying on that. The 3.5-second and 2.1-second delays stay as they are.

Nothing outside this file should need to change, apart from any named-argument callers the search turns up. A check should confirm that behaviour is unchanged. Each mission step should still pay the same coins and advance the target, and the label should show the new target. `setTalkShow(-1)` should still show "Good Luck!". Opening the theme panel should still slide it to y 100 and its button to y 200, and closing should return both to 0 and hide them. The special and boom effects should still spawn at the given position, and the coin marker should still land beside the best score.